In the settings' Communication class, the ISO9141, KWP and UDS protocol objects are shared across every Communication instance. Loading or editing one communication configuration silently changes the protocol settings of every other. Each Communication object should own its own protocol settings, so that several configurations can coexist and serialize independently.

Today objISO9141, objKWP and objUDS are private static fields marked XmlIgnoreAttribute. The doc comment says the protocol objects reach XmlSerializer through the public ISO9141, KWP and UDS properties instead. Because the fields are static, those properties on any instance read and write one shared object. So when a second Communication is created or deserialized, its KWP or UDS settings overwrite those of the first, and serializing either instance writes the last-loaded values. The flags bUseKWPProtocol, bUseUDSProtocol and bUseISO9141 are already per-instance, which makes the shared protocol objects inconsistent with the rest of the class.

The fix is to drop static from the three fields and keep them private and null-initialized. The comments also need updating, since "shared by all instances" would no longer be true. I should check whether any static member or outside code relies on the fields being static, and whether the properties lazily create the object when it is null. A test should build two Communication instances with different KWP (and UDS, ISO9141) values, round-trip both through XmlSerializer, and confirm neither instance changes the other.